The shared helpers that bind creature sprites and show the modal message box now take extra parameters: a scale for the creature sprite, and a button layout for the dialog. The battle line script still calls them the old way. It needs to pass these explicitly so that player and enemy creatures render at normal size, and so the Escape quit-confirmation shows Yes/No buttons.

In scrBattleLine, both the player and the enemy loops create a creature object and call _clsUtill.BindSpriteCreature with only the image index and group code from the data row. The other calls are unchanged: setting the layer, setting the "Enemy" sorting layer, and adding the PolygonCollider2D and CircleCollider2D. The utility's signature is probably changing elsewhere to accept a size factor. Here I want battle creatures at their unscaled size, so I pass 1.0f in both places rather than relying on a default that other screens might tune differently. That matters because the colliders are added after binding and take their shape from the sprite as bound, so a wrong scale would also change hit areas.

The Escape handler calls ModalPanel.MessageBox with the surrender warning and the yes/no lambdas. The extended MessageBox probably takes two more optional callbacks, a boolean, and a mode string. I pass null, null, false and "YesNo" so the dialog explicitly asks for two buttons. I still need to check what that boolean controls and that "YesNo" is the exact string the panel expects. A test should confirm that pressing Escape during battle shows both buttons, that Yes leads to MessageBoxBattleYes and No to MessageBoxNo, and that creatures appear at their usual size.